Between two sales, the cashier can no longer reach "R. en banque" (Ctrl+F12) or "Fin de j." (F12). Once a debit has been parked or ended, the screen sits in its waiting state, and those keys do nothing there. As a result, the bank deposit cannot be opened and the day cannot be closed from the sales screen. Both should work between sales, as they do when no sale is in progress. Accepting the end of day must close the day in entvte, because the accounting export reads that flag.

The phase enum has a separate EnAttente value, meaning "the debit is being parked or ended (the screen waits)". The screen probably stays in that phase after a sale. The handling for Ctrl+F12 and F12 is probably gated on the phase being Aucune, so after the first sale those actions are never offered. Between sales is exactly when a cashier deposits cash or ends the day.

One option is to find every check on Aucune and add EnAttente to it. That is fragile, because any future check could forget it. I would rather make EnAttente an alias of Aucune (EnAttente = Aucune), since between sales really is the no-sale phase. The screen can keep setting EnAttente under its own name, and every test for Aucune then holds too. The cost is that code can no longer tell the two apart. A switch with both as separate cases would no longer compile, and any logic that treats the waiting state differently would silently merge. I still need to go through the usages of EnAttente for that.

The test should open the sales screen and press Ctrl+F12 and then F12. It uses a fresh caisse number so that earlier entvte rows don't interfere, and it inserts a comptebanque row for the current store. A timer watches modal VForm windows, cancels the bank deposit and accepts the end of day. The test checks that the windows appear in that order by title prefix. It also checks that "La journée est terminée." is reported, and that entvte.cloture is true for that caisse on today's date.